Login and registration treat usernames differently depending on stray spaces and non-ASCII casing. " Ana " can register although "ana" already exists, and someone who registered as "Núñez" cannot log in as "NÚÑEZ". Usernames should match regardless of surrounding whitespace or letter case, including accented letters.

Right now `LoginAsync` and `RegisterAsync` pass the raw `username` straight to `_users.GetByUsernameAsync`. Registering "ANA" already fails when "ana" exists, so the lookup probably folds ASCII case already. Padded input still gets through, and so does casing on letters like Ñ and Ú, which makes duplicate accounts possible and sends valid logins to "Usuario no encontrado o inactivo.". I'll normalize with `Trim().ToLowerInvariant()` in both methods before the lookup. That puts the rule next to the other input checks and leaves the repository contract alone. Invariant lowering keeps it independent of the server's culture.

Login only works if stored usernames are in the same normalized form. I still need to check how the new user's username is saved further down in `RegisterAsync`. A null `username` would now throw on `Trim`, so callers should pass non-null. Matrícula lookups in `StudentService` have the same trailing-space gap and get trimmed too. Tests should cover three cases: " Ana " fails with "El nombre de usuario ya existe.", "Núñez" registers and then logs in as "NÚÑEZ", and "A001 " is rejected as a duplicate matrícula.